The licence engine behind LicenceManager starts licensed whenever an offline key entry is present in local storage, even if nothing in this run has accepted a key. A driver should start unlicensed, in its trial where that is enabled, and become licensed only in the run where a key is accepted. Tests should cover this.

Right now the LicenceManager2 constructor reads a stored entry under the client key plus ".OfflineKey" through CrestronLocalStorageHelper. If that entry is present, it sets the status to Valid and skips the trial. NotifyOfflineKeyEntered writes the key back to the same entry. So whatever sits in the data store decides the starting state, not a key accepted in this run. I am dropping the storage field, the StoreKey helper and that constructor branch. The constructor will always call StartTrial, and NotifyOfflineKeyEntered will only set Valid and raise the state change. I am not trying to validate the stored value again at start, because this engine has nothing of its own to check it against.

In the test WithoutAKeyTheTrialRunsAndAWrongKeyRestartsIt, I want to seed "TurtleAv.OfflineKey" with a junk value before Start(). That pins down the case where a stale store entry still leaves the driver in trial mode with the usual "No licence - trial mode, 60 minutes left" log. The test file needs the Zenvatix.SimplSharp using for the helper. I will also make the expiry assertion match the full "TurtleAv - TrialState: Trial mode has expired" text, so it checks the client-key prefix.